In Upgrade4100, the command that reads rates from TASK is named cmdUpdTask, as if it were an update. It only selects. The misleading name makes this upgrade step harder to read next to cmdUpdAct, which really does update. The name should match what the command does, with behaviour unchanged.

Upgrade4100 opens two commands. The first runs a SELECT of TSK_ID and TSK_RATE from TASK where TSK_RATE is not null. The second is cmdUpdAct, which sets ACT_RATE on ACTIVITY for a given task id through the @Rate and @TskId parameters. The reader loops over the selected rows and feeds the update. The first command is named cmdUpdTask, though it never updates TASK, so anyone scanning the method could think task rows are modified. I'll rename it cmdSelTask at its declaration and where Select(false) is called on it. The SQL, the parameters and the loop stay as they are.

This is purely a local rename, like the other clean-ups going in alongside it (personList becomes projects, finder becomes driver). No other code refers to this local, so nothing outside the method changes. There is no behaviour to pin down in a new test. Existing conversion tests for 4100, if there are any, should still pass unchanged.